The engine's result codes and vertex layout names are inconsistent from class to class. The geometry loader reports errors with one naming scheme (prefixed result names, layout names like "Normal", "TextureCoords1" and "Positioned"), while the axis cross and the new primitives use another. Callers cannot check LastError or pick a layout the same way for every drawable object, and some layout names do not say which vertex attributes they carry. The geometry class should report the same shared result values and accept the same descriptive layout names as the rest of the engine, without changing how it behaves.

Today the geometry class stores `_LastError` as an `EngineResultType.EngineResult` but uses members like `eResult_Ok`, `eResult_InvalidPointer`, `eResult_InvalidFormat`, `eResult_InvalidLayout`, `eResult_CreateVertexBufferFailed`, `eResult_CreateIndexBufferFailed`, `eResult_InvalidContext` and `eResult_InvalidBuffer`. Its layout switches use `VertexLayout_Position`, `VertexLayout_Normal`, `VertexLayout_PositionNormalColored`, `VertexLayout_TextureCoords1` and `VertexLayout_Positioned`. The axis cross now uses the shared spelling, with `OK`, `InvalidDevice` and `InvalidVertexOrIndexBuffer`. The new primitive base class is written against short, descriptive names such as `OK`, `InvalidDevice`, `InvalidVertexOrIndexBuffer` and `VertexLayout.PositionNormal`. So the enum is being unified, probably in its own file, and this class has to follow.

The cause is that each class grew its own set of codes that mean the same thing. I want one meaning per code. A missing device is `InvalidDevice` here just as in the axis cross, even though the old name here spoke of a pointer. An empty model (`nfla = 0`) becomes `NoDataFound`, which matches how the axis cross now reports `nelka = 0`; "invalid format" never described that case well. Buffer failures map to `VertexBufferCreationFailed` and `IndexBufferCreationFailed`. A null context maps to `InvalidContext`, missing buffers in `Apply`, `Draw` and `DrawFacet` map to `InvalidVertexOrIndexBuffer`, and an unknown layout maps to `UnsupportedLayout`.

For the layouts I map by content, not by the old spelling. `VertexLayout_Position` becomes `PositionOnly`, `VertexLayout_Normal` becomes `PositionNormal`, and `VertexLayout_PositionNormalColored` keeps its meaning. `VertexLayout_TextureCoords1` becomes `PositionNormalTextured` and `VertexLayout_Positioned` becomes `PositionNormalColoredTextured`. The order of the cases in each `Select Case` stays the same. I could keep the old members as aliases so nothing breaks, but two names for one value would bring back the ambiguity this work is meant to remove. A clean rename across every user of the enum is better.

The rename has to reach every place a member appears, not just the switch labels. The argument passed to `CustomVertex.StrideSize` in each `Apply` branch has to use the same new member as its case label. If a label and its stride argument disagree, that still compiles but binds the wrong stride. The `Catch` blocks in `CreateVertexBufferPNC` and `CreateIndexBuffer` set the buffer-failure codes too, and they must match the codes set in the constructor. I am keeping this purely mechanical: which layouts call `ConvertIn5Colors` or build buffers, and the order of the checks, stay as they are.

Other places still need a look. Any caller that compares `LastError` against the old names, any code that passes the old layout names to the constructor, and `CustomVertex.StrideSize` itself, which probably switches on the layout, all have to move to the new names. Since the enum members are renamed rather than aliased, the compiler will point out anything I miss.

A test should pin down the mapping, not just that the code compiles. Constructing with a Nothing device should leave `LastError` at `InvalidDevice`. A model with no faces should give `NoDataFound`. An out-of-range layout should give `UnsupportedLayout`. A successful `PositionNormalColored` build should leave `OK`, and `Apply` should bind a stride that equals `StrideSize(PositionNormalColored)`. Those checks, alongside the existing primitive tests that assert `EngineResult.OK` and `VertexLayout.PositionNormal`, keep the classes reporting the same codes for the same conditions.